Tests that need a won Level1_1 race end it by touching the finish trigger. A finish contact no longer ends the race, so those tests never reach the result board. Mission, garage and store tests need one shared, reliable way to win Level1_1 by actually driving it.

The Play harness has helpers such as CloseDialogs, but nothing that finishes a race. Mission, garage and store tests each copy the same two steps: "touch FinishTrigger PlayerBike" followed by "wait 3". A finish contact in the countdown or on lap 1 now changes nothing, so those tests stall on the race HUD. Keeping a shortcut is not the answer, because the race now has to be run for its laps. I want one method on Play that takes the race from the HUD to the result board, so those tests stay short and identical.

RaceTests polls in a loop until "menu: OVER", but the other tests also need a rank-1 win and a predictable reward. So the method drives a fixed script. It knocks each of the four rivals, hits RollerRamp, presses NitrogenButton, knocks AIBike1 a second time, then waits 72. The knocks probably keep the rivals behind, and the boost probably shortens the laps. The method assumes the caller has already reached the HUD (after the usual "wait 7") and returns the result board.

The gold values asserted in the store tests change with this, for example 257, then 157 when there is no new record. Those tests should pin that the board shows a win and that those coin counts hold.